When the Fletch optimizer settings are replaced with a fresh instance, the workspace optimizer settings stop showing the Fletch issues. Issues from the new instance never surface, and stale ones can linger. The parent should always reflect the current Fletch settings' errors.

Right now, replacing FletchSettings removes the old child, builds a new FletchOptimizerSettings with Messenger and this, and adds it as a child. Errors from the algorithm settings reach this object through LiftAlgorithmSettingsErrors, which is subscribed to ErrorsChanged. That subscription stays on the old instance. So changes on the new instance are never lifted, and the old instance, now detached, can still push into the parent. I probably need to check where the original subscription is made, likely in the constructor.

The fix is to unsubscribe from the old instance before replacing it, then subscribe to the new one. Subscribing alone only covers future changes, so I also call LiftAlgorithmSettingsErrors right away with a DataErrorsChangedEventArgs for null. That resyncs everything: it drops the old lifted issues and picks up any the new instance starts with. A test should replace the settings and then check two things. Issues raised on the new instance appear on the parent. Changes to the discarded instance no longer do.